Several local variable names in the game's UI and control scripts are misleading or garbled. In RankControl the star inset is called "startInset", and other scripts use names like "Overload", "ITM_TILT", "tilt2" and "bntSize". Readers misread what these hold. The names should say plainly what each value is, with no change in behaviour.

In RankControl the method that sets up the rank display builds one Rect centred on the star texture. It uses StarHD or StarLD depending on hd, and assigns that Rect as the pixelInset of StarA, StarB and StarC. The local is named startInset, which reads as "start" rather than "star". That is confusing right beside perfectInset, which follows the texture-based pattern. Renaming it to starInset brings it in line with perfectInset and with the comment that explains the shared inset. The same kind of cleanup applies elsewhere. Overload in LevelController is really the overlay inset. ITM_TILT and tilt2 in MobileCarController are the clamped tilt and the curved tilt. bntSize is a misspelled button size.

Each of these is a purely local rename. The variable is declared and used within a few lines, so only the declaration and its uses change. No field, serialized name or public API is touched, and Unity inspector bindings stay intact. I keep all the expressions the same. The only check needed is that the code still compiles and that nothing else in the file already uses the new names. No new test is warranted beyond confirming the stars, overlays and steering behave exactly as before.